The `Physical.ToolType` enum's unknown member is named `UNKNOWN_TOOL`, in screaming-snake style. That clashes with normal C# naming and probably with the enum's other members. It should be called `Unknown`. Every consumer, including the tool-detect orchestration checks, should keep rejecting an unknown expected tool exactly as before.

This tool-detect orchestration builds a read-only list of `OrchestrationValidation` requirements. Two of them say the event sender and the storage bay must not be null. The third says `_expectedToolType` must not equal `Physical.ToolType.UNKNOWN_TOOL`. A nearby comment explains that an unknown expectation is refused, so a tool reporting that type could never pass. A sibling detect class makes the same check on `_expectedType`. Once the enum member becomes `Unknown`, every reference to the old name stops compiling. So this is a mechanical rename across the callers, not a change in behaviour. The comparison, the message "The expected tool can not be unknown type" and the comment's meaning all stay the same; only the name in the comment is updated.

Other places still need a look: serialization, switch statements and any string-based parsing of tool types. If tool types are persisted or parsed by name, renaming the member changes the text representation. That case would need a mapping rather than a bare rename. A test should confirm that the requirement still fails when the expected tool is `Unknown` and passes for any known type.